The main window's caption clock shows afternoon times wrongly: 14:05 appears as 02:05 with no AM/PM, so operators can't tell morning from afternoon. Also, picking a different process or workspace from the menu while keeping the same facility leaves the header and both panels on the old codes. The clock should read in 24-hour time, and any change of facility, process or workspace should refresh the screen.

The caption is formatted with "yyyy-MM-dd hh:mm:ss" in two places: once when the form loads and once in timer1_Tick every second. "hh" is the 12-hour hour with no AM/PM marker, so the afternoon is indistinguishable from the morning. Switching both to "HH" fixes it. The neighbouring form that sets its caption the same way needs the same edit so the two screens agree. A test can pin this down by checking that a time such as 14:05 gives "14" in the caption, not "02".

After the menu dialog returns, the code re-reads the config and calls Start() only when sFACILITY_CD differs from Global.workinfo.szFacilityCD. Start is what resets the header, pushes the codes to both panels and restarts them. A new process or workspace under the same facility therefore never reaches the panels. I'll widen the condition to also compare szbProcess against szProcessCD and szbWorkSpace against szWorkSpaceCD. Those fields probably hold the codes the screen last started with. I still need to confirm that Start refreshes all three stored values, including sFACILITY_CD; otherwise switching away and back would misfire. The receiving form has the same bug, so I'll give it the matching condition there. A test should switch the facility away and back, and separately change only the process or workspace, then check that the panels carry the new codes each time.